In the audio occlusion script, the local vector from the camera to each audio source is named as if it were normalized. It isn't, and the comment right above it says so. The raycast and debug rays work correctly, but the name misleads anyone reading or changing the code. Someone could trust the name and use the vector somewhere that needs a unit length, or "fix" the code by normalizing it, which would shrink the debug rays. The name should match what the value actually is, and behavior should not change at all.

For each tracked source, the loop builds a vector by subtracting the camera position from the source position. It passes that vector to Physics.Raycast as the direction, with a max distance of Vector3.Distance between the same two points. The same vector also goes to Debug.DrawRay in three places: blue when something outside the source's root hierarchy blocks the line, white when the hit belongs to the source's own root, and white when nothing is hit. The comment already explains that the vector is not normalized, because the raycast only uses its direction and the distance limit stops at the source. The variable is still called directionToAudioSourceNormalized, which contradicts that comment.

The length of this vector matters in one place. Debug.DrawRay draws a ray whose length equals the direction vector's magnitude, so the unnormalized vector draws exactly from the camera to the source. If I normalized it to match the name, every debug ray would be one unit long, and the picture of what is occluded would be lost. Normalizing would not change the raycast. So the name should change, not the value. I'll rename it to directionToAudioSource and update all four uses: the raycast and the three DrawRay calls.

Nothing else has to change. The variable is local to the loop body, so no other file can refer to it. The cutoff lerp toward 500 divided by the distance from this object to the source, and the lerp back to origionalCutoffFreq, stay as they are. I'm leaving the origionalCutoffFreq spelling alone because that field is probably declared elsewhere. There isn't much to test. The project should compile, and in the scene view the rays should still run all the way to each source, blue when blocked and white when clear, just as before.